For this RS485 protocol, the temperature-threshold page shows base titles and write checks. The device's replies mean something else: 0xDF and the second 0xDD group hold over-temperatures, and 0xE1/0xE7 hold environment and MOS limits. Titles and high/low validation should match.

Today this protocol inherits GenFormConfig2 from base, so each of the seven temperature rows gets the base title and check direction for its position. The variable names in the reply handling say otherwise. 0xDD holds g_ChgOrvrTemp and g_DhgOrvrTemp, and 0xDF holds g_CoOrvrTemp and g_DsgOrvrTemp, so all four are over-temperatures. 0xE1 is g_EnviHighTemp, and 0xE7 is g_EnviLowTemp and g_MosLowTemp. The second groups of 0xDD and 0xDF are therefore high-temperature rows. They need CheckMethod false, meaning the protection value must sit above the recovery value. Only the two 0xE7 rows are low-side.

I'll override GenFormConfig2 with the shared TemperatureRows helper. It keeps the base positions and the enable links (0↔2, 1↔3, 5↔6), so I don't hand-build collections. g_CoOrvrTemp has no clear meaning, so it gets a GroupTitle of "0xDF 1 OTP" rather than an invented label. V13 and V14 probably inherit this override; I still need to confirm they don't override it themselves. A test should pin each index's title, CheckMethod and CheckLink, especially [2] and [3] being high-side.